The base map type that the codebase's Java-style collections use is named z1uZ. The name says nothing about what the type is. Readers of signatures like ReBindParse, the OZDefaultReader constructor, or subclasses such as HashMap and IntKeyMap cannot tell that it is a Java-style map. The type should carry a descriptive name everywhere it is used, with behaviour unchanged.

In this file z1uZ shows up in two places. In one, an unused temporary z1uZ<string, bool> is constructed before doc.getInputs. In the other, a null is cast to z1uZ<string, string> so the right OZDefaultReader constructor is chosen when handling a link. Its subclass HashMap's doc comment describes it as a Java-style hash map: a null key is ignored by put and remove, containsKey returns false for it, and get returns default(V). So I'm renaming the base type to JavaMap. I'm doing a pure rename across every declaration, cast, field and base-class clause, not adding an alias or wrapper, so there stays one name for one type. Here I only change the type text. The unused construction stays as it is, so behaviour doesn't shift.

The rename has to cover every reference in the project at once, or the build breaks. That includes the frame's rebind helpers, OZDefaultReader's fields and constructor, the int-keyed subclasses, the export code and the resource loader. The null cast still needs its explicit type to pick the constructor overload. No new tests are needed. A clean compile and the existing rebind and link paths behaving as before should confirm it.